Restoring a PlayMaker FSM's array variables from saved data crashes with a NullReferenceException when the FSM has an array variable that the saved data has no entry for. This happens, for example, after a new array variable is added to an FSM and an older save is loaded. Such a variable should simply keep its current values, and the rest of the FSM should still be restored, so that old saves keep loading.

In the restore loop over playMakerFSM.FsmVariables.ArrayVariables, each case of the switch on the element type looks up the saved entry with FindItemByName, using iHash against the matching list (varFloatArrays, varIntArrays, varBoolArrays, varVector3Arrays, varStringArrays, varGameObjArrays). It then reads straight from the result: varFloatArray, varIntArray, and so on. For GameObject it reads varGameObjIndexArray.Length. FindItemByName probably returns null when no entry's name hash matches, and that still needs a quick check. If it does, any array variable missing from the save throws during the dereference, and the whole restore aborts partway.

The narrowest fix is a null check right after each lookup that breaks out of the switch case. That skips only the missing variable and lets the loop carry on with the others. I prefer this to changing FindItemByName to return an empty default. An empty array would wrongly overwrite the FSM's existing values, and for GameObject it would resize Values to zero. A try/catch around the loop would also be wrong, because it would hide real errors and still stop the remaining variables from restoring. The GameObject case needs the check before the length comparison, since that comparison is the first dereference there. Cases for other variable types outside this switch probably use the same pattern and are worth checking too.

A test should restore an FSM whose saved data lacks one array variable of each type. It should assert that no exception is thrown, that the missing variables keep their prior values, and that the variables that are present are still restored correctly.